Switching between nodes in the data-exchange tree (import staff, export data, view import/export logs, and so on) builds a new control for the right-hand pane each time, but the controls it replaces are only detached from the pane, never released. In a long session, clicking around accumulates undisposed controls and the window handles and resources they hold. The old panels should be properly released whenever the pane is replaced. Menu modules that other parts of the application keep and show again later must stay intact.

In the handler for `tlDataExchange_FocusedNodeChanged`, every case follows the same pattern. It calls `splictCtrl.Panel2.Controls.Clear()`, adds a freshly constructed panel such as `ctrlImportRY`, `ctrlImportBianWRY`, `ImportExport.ctrlSuperiorImportData` or `ctrlExportRY`, and docks `Controls[0]` to fill. In WinForms, `Controls.Clear()` only removes the children from the collection; it does not dispose them. Each node change therefore leaves the previous panel alive but orphaned, still holding its handle, its child controls and whatever it subscribed to. That is the leak.

The obvious fix, calling `Dispose` on everything in `Panel2` before adding the new one, is wrong here. The right pane is probably also used to show menu modules derived from `ModuleControlBase`. Those instances are held by module managers and shown again later, so disposing them would break the next time the user opens that module. I have to dispose only what this handler itself builds. The rule I'll use is to dispose anything that is not a `ModuleControlBase`. The exception is `ImportExport.ctrlSJSBZTCK`, which this handler also creates with `new` for the log view, so it gets disposed too. The test in the condition implies `ctrlSJSBZTCK` derives from `ModuleControlBase`; that is an inference and still needs a look. I'm also assuming the other import/export panels created here do not derive from `ModuleControlBase`, which also needs checking. If any of them does, it would slip through and keep leaking.

Mechanically, I can't dispose while iterating `Controls`, because disposing a child removes it from its parent's collection and would shift the indices. So I copy the collection into an array first, clear the panel, then walk the array and dispose the eligible ones. Clearing before disposing also keeps the existing assumption intact: after adding the new control it is `Controls[0]`, which the following line docks. I'll put this in one private helper, `ClearPanel2`, and replace every `Clear()` call in the switch with it, so all ten cases behave consistently and the rule lives in one place.

There are some edge cases. If the pane is empty, the array is empty and nothing happens. If the same node is re-selected, a new panel is built anyway, so disposing the old one is correct. Panels like `ctrlImportRY` take `this` as an argument. If they hook events on the form, disposing them won't unhook those unless their own `Dispose` does. That may be worth reviewing, but it is outside this change. Other code paths that place menu modules into `Panel2` are unaffected, because those modules are skipped.

No other file needs to change for this. I should double-check whether anything elsewhere clears `Panel2` and puts data-exchange panels there, since it would have the same leak. That is worth a look but not required here.

A test should cover a few behaviours. After switching between two data-exchange nodes, the first panel's `IsDisposed` is true. A `ModuleControlBase` instance placed in `Panel2` survives a node change with `IsDisposed` false. A `ctrlSJSBZTCK` shown via the log node is disposed on the next switch. After each switch, `Panel2` contains exactly one control, docked to fill.